The department anomaly notification does not build: its checks that let stored statuses above the normal codes skip the class-set check point at an abnormal-status threshold that the status enum lacks, and the bare enum name may resolve to something else. Past and reference anomaly rows must filter correctly.

In both the normal and the _isRef branch, DeptAnomalyHumWkrecordNotification compares humwr_abnormalstatus against AbnormalStatus.Abnormal. If the value is greater and _isPast is set, the row is imported unchanged. Otherwise, per the comment, it is dropped when a real arrdate falls after date. The problem is that the enum has no Abnormal member. The unqualified name AbnormalStatus is also probably ambiguous here: the record wrapper's CType calls need the same qualification, so the name likely clashes with a member or another type of that name. I am adding Abnormal = 1 to the enum, documented as the code above which stored values count as anomalies, with Ok and Initialize below it. I also qualify the references as Anomaly.AbnormalStatus so they bind to the enum. I prefer this over a literal 1 because the threshold stays named next to the other codes.

I still need to check any other unqualified AbnormalStatus uses in the project. The comparison is strict, so a status equal to 1 still goes through the WkrecordClassset check. A test should cover that boundary and a value above it, with _isPast both true and false, in both branches.